The host's "axis" command cannot set an axis whose name contains a space. For example, "A axis Mouse Y -1" fails, because the value is read from the wrong word. Tests need to aim a player's look through such axes. Also, when a command line is rejected, only a generic "?" hint is printed, which makes failures in scripted test runs hard to diagnose.

Right now the axis case treats w[2] as the axis name and parses w[3] as the float. The line is split on spaces, so "A axis Mouse Y -1" gives the name "Mouse" and tries to parse "Y". That throws FormatException, and the catch prints "? line". The fix is to treat everything after the command word except the final token as the name, joining w.Skip(2).SkipLast(1) with single spaces, and to parse the last word as the value. This keeps one-word names working unchanged. Quoting or a separator would break existing scripts. A line with no value would produce an empty name and a parse error, and the catch still reports that.

In the same catch I also write the exception itself before the "?" hint. A test failing mid-script then shows the real cause, such as an index error or a parse error, instead of only the echoed line. A test should drive "axis Mouse Y -1", then reset it to 0, and check that the aim actually changed.